When a transaction ends, connection sessions that took part in it and are still open go on treating themselves as part of it. Their later commands act as if the finished transaction were still live. Once the transaction ends, those sessions should run outside it.

When a transaction finishes, the code spins until it removes the entry from _transactions and then walks its Connections. For each one, it removes the session from _connectionSessions only when that manager is already Disposed. A session that is still alive is left alone, and its TransactionId still points at the transaction that has just ended. So the session's next command is probably resolved against a transaction that no longer exists. That can fail, or it can look up state that is gone.

The fix is to clear manager.TransactionId for every session found in _connectionSessions, and to keep the existing removal of disposed sessions nested under that lookup. Clearing the id only for disposed sessions would miss the live ones, which are the real problem. I also want to drop the unused clConnectionPoolManager and System.Web usings. A test should end a transaction while one session is still open. It should check that the session's TransactionId is null and that its next command runs without a transaction. It should also check that disposed sessions are still removed.